The "Fatura Matrah Raporu" in the accounting report filter form should list every sales invoice, including one that has no lines of its own type, and show its quantity as 0. No test covers this case, so a change to the report query could drop such invoices without anyone noticing. Add a test that locks this in.

Only a test is added here. The report in FormRaporFiltreMuhasebeYeni is chosen by GelenRaporAdi and is filled through simpleButtonListele_Click into gridControl1's DataSource as a DataTable. I still need to check how the matrah query builds "Miktar". If it inner-joins to invoice lines, a header-only invoice disappears. If it left-joins without a null fallback, the quantity probably comes out as DBNull instead of 0. Either way the invoice header carries the totals the report needs, so it should still appear.

The test follows the same pattern as the other tests in this class. It sets up a fresh ObroTiaOrtami, calls Baslat, and saves one Belgeler row with Turu 8, SirketKodu "001", BolumKodu "0" and No "S1", with no lines at all. It then shows the form, invokes the click handler through Cagir, and reads the grid with Alan. It asserts that exactly one row exists and that its "Fatura No" is "S1". It checks that "Miktar" starts with "0" rather than matching exactly, because the cell may be formatted as a decimal such as "0.00", and a DBNull would render as an empty string and fail.